Time arithmetic across the game is written with bare numbers: 24 for hours in a day, 60 for minutes in an hour, 168 for a week. Book study, potion crafting, darkness, travel and time passing should all take these figures from the calendar's own definitions. Then the rules stay consistent and are easier to read and change.

In the book-study handler, the time to finish a book is daysToComplete multiplied by a literal 24. The loop then passes whole days while more than 24 hours remain. Each pass calls Game.Instance.PassHours(24), adds 24 to hoursPassed, and rolls utility.d3() for scholarship experience. That one literal appears in four places, so a reader has to infer that it means "one day". If the length of a day is ever defined in one place, this code would not follow it. I am replacing each 24 with WorldDate.hoursPerDay, which keeps the multiplication, the loop condition, the step and the accumulator tied to the same value.

With the value still 24, behaviour should not change. The loop still stops once 24 hours or fewer are left, because the comparison stays a strict greater-than. The remaining-hours logic after the loop is untouched. The same replacement happens in the potion crafting (hoursPerWeek), the darkening calculation, PassTime and travel minutes, each keeping its current arithmetic. A test should check that a multi-day study passes the expected total hours and makes one d3 roll per full day.